The balance-selection search form (SelBalancaPLC) no longer builds against the current Brabevex client framework. The framework's form-lifecycle hooks now hand back their results as outputs instead of in-out values. The form-chrome properties on IFrmBrabevex and IFrmBrabevexNet have new names and are read-only. Some namespaces the form imports are no longer needed or no longer available. I want the form brought in line with the framework, like the sibling search and data-entry forms, so it compiles again. Closing, grid filling and row building should keep behaving as before.

The form runs three framework sequences through its components. Closing calls componBrabevexFrm.ClosePre, then Close, then ClosePos. Grid filling calls componDgBrabevexObjs.FillPre, Fill and FillPos. Row building calls MountRowPre, MountRow and MountRowPos. Today each Pre step is called with ref arguments: the dialog result and close state, the modified-row colour, and the row's event type and instruction table. The form also explicitly implements IFrmBrabevex and IFrmBrabevexNet, forwarding each property to the base FrmBrabevexSearch with both a getter and a setter. These include BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl, BrabevexStateCtrl, the three BrabevexToolsNFrame panels, BrabevexFooterFrame, the close, help and tip controls, and the footer message label and sign picture box.

The framework contract has changed underneath this. The Pre hooks now declare those parameters as out, so passing them by ref no longer matches. The interfaces renamed several properties: BrabevexFormLabel becomes BrabevexFormLabelCtrl, BrabevexActionsPanelFrame becomes BrabevexActionsCtrl, and the Tools and Footer "Frame" panels become "Ctrl". Those chrome properties are also get-only now. An explicit implementation can't supply a setter the interface doesn't declare, so every one of these setters has to go, not just the renamed ones. Only the accessors the interfaces still define stay. In the sibling form, BrabevexAcceptCtrl and BrabevexCancelCtrl keep their setters, so I leave any similar members here alone.

I'll follow exactly what the other forms are doing: switch the affected arguments to out, rename the explicit implementations, and keep only the getters forwarding to base. I considered keeping a local setter or a shim that writes a base field. That would reintroduce a mutation path the framework deliberately closed, and it would make this form diverge from its siblings. Not every parameter changes, though. The modified flag in MountRowPre and hasModifiedRows in Fill are still ref, and I must keep them that way.

Moving to out changes one subtle thing. The callee is now required to assign those variables. Whatever the form initialised them to before the call no longer reaches Close, Fill or MountRow. The existing comments describe None/false and Color.Empty as fallbacks when the Pre step doesn't set anything. Those comments still need a look, because the compiler now guarantees the Pre step sets them. If a Pre step throws, the catch path still runs, and the following steps are skipped as before.

On imports, Brabevex.Thread, Brabevex.Data and Brabevex.Data.Broker appear unused. Brabevex.Client.Presentation.Net is also going, even though the form still implements IFrmBrabevexNet. That interface is probably reachable now through one of the remaining namespaces, most likely Presentation.Forms, and I need to confirm that when building. Other forms that implement these interfaces need the same treatment, and several are being updated alongside this one. I should also search the project for callers that still assign these chrome properties through the interface, since those would break too.

Compilation is the main check. Beyond that, I want behaviour pinned down at runtime. Closing the form should still produce the dialog result that ClosePre decides. Filling the grid should still paint modified rows in the colour FillPre returns and report hasModifiedRows correctly. Each mounted row should carry the event type and instruction table MountRowPre chose. Finally, the renamed interface properties should return the same base controls the old names did.